The device-version form in the protocols database reaches the shared device, survey (Ankiety) and Q3 dictionaries through a `Model.`-qualified path. That path no longer fits how those dictionaries are organised and referenced across the project, so the form is out of step with the rest of the code. The form should refer to the dictionaries the same way as other code. The combo boxes must fill exactly as before, including the 60-second filtering.

Right now the form builds its combo boxes from `Model.Dictionaries`. In the constructor, `cbWersjaUrzadzenia` gets the devices, filtered by `sixtySeconds` when `only60s` is set. In `cbWersjaUrzadzenia_SelectedIndexChanged`, the surveys are filtered by the selected device and the same 60-second rule, the first 60-second survey is preselected, and `cbQ3` is refilled with the Q3 entries for that device. Alongside this, the namespaces and usings around the dictionaries are being tidied. A `ProtocolsDatabase.Model` using is dropped elsewhere, and a `ProtocolsDatabase.Model` file switches from `Common.Models.Protocols` to `ProtocolsDatabase.DataBase`. So the explicit `Model.` qualifier here is probably now redundant, or it no longer resolves the way it used to.

I will refer to `Dictionaries` unqualified at all three call sites and leave every filter and selection expression as it is. I prefer this to adding an alias or keeping a long qualifier, because it matches how other files will reach the type. I still need to check that `Dictionaries` resolves to one type only from this file's namespace, and that no other `Dictionaries` or `Model` symbol makes the name ambiguous. Other files that use the old qualifier probably need the same edit. The project should build cleanly. A quick check should confirm that, with `only60s` both on and off, the device, survey and Q3 lists match the old contents.